SelectMinHMKpyhd is documented to return 2 when the purchaser's invoice segment is used up. Today it returns 0 in that case, which reads as "the number matches", so callers cannot tell an exhausted segment from a matching number. It should return 2.

The query takes min(w.fpqh) over wlfp_kpyhd rows for the lglsh with cflag='1'. An aggregate like this always returns one row, so dr.Read() is true even when no row matches. The value is then null and ToString() gives "". The inner check hm!=fphm&&hm!="" is false for an empty value, so result stays 0, the same as a real match. The branch for a failed read, which the updated comment says gives 2, is never reached.

I am adding an empty-value test to the read condition itself, so an empty min takes the same path as no row. I prefer this to adding a separate hm=="" branch inside because it keeps a single "segment exhausted" path. The hm!="" guard inside becomes redundant but does no harm. I am updating the comment to match. Tests should cover three cases: no cflag='1' rows gives 2, a min equal to fphm gives 0, and a min that differs gives 1. Callers that treated 0 as "fine" after exhaustion probably need checking. The same empty-versus-" " confusion is being fixed in the Trim() checks in the forms.